TextTemplate no longer builds against the current script object interfaces. The scripting interface now expects a Boolean-returning TrySetValue instead of SetValue, and AdditionalOverrides is declared on ITextScriptable. Templates must keep accepting assignments and overrides exactly as before.

Today TextTemplate has a SetValue Sub that implements IScriptObject.SetValue. It writes the value through its own indexer, Me(member) = value, and ignores the readOnly flag. AdditionalOverrides is a plain read-only dictionary property with no Implements clause. The interfaces have moved on. IScriptObject now wants TrySetValue returning Boolean, and AdditionalOverrides belongs to ITextScriptable. ObservableScriptObject needs the same adjustment.

I'm turning SetValue into a TrySetValue Function with the same parameters. It keeps the indexer assignment and always returns True, because the assignment cannot be refused here. I could return False when readOnly is set, but that would change behaviour. The flag was never honoured, and SetReadOnly still throws NotImplementedException. AdditionalOverrides only gains the Implements ITextScriptable.AdditionalOverrides clause and keeps its dictionary initializer. A test should pin down three things: a template assignment still lands in the indexer, TrySetValue reports True, and overrides set through the ITextScriptable interface are the same dictionary instance.